The withdraw test covers low balances and lower tiers but not the case where the server's share_info reply returns code 302. That path should open the invite-friends withdraw panel with the invite count and the invite button, and the test should guard it.

Today the J17 test sets up a quiz game and presses the withdraw button with too low a tier. It checks that tixianPanel/tixian1 appears with the "需要猜歌到30关" hint, closes it, and then moves on to the 0.3 tier and the video gating. Nothing asserts what the player sees when tuixy/share_info answers 302. I want to pin that down. The test name should also say it covers the 301 and 302 answers. The 301 part is probably already exercised earlier in the test, but that needs a look.

I will set code 302 on the fake server's canned share_info answer instead of building a new fixture. Then I press withdraw and assert three things: tixianPanel/tixian is active, its text reads "需邀3名好友助力提现 | 已邀： 1人", and the button label is "邀请好友助力". The 3 and 1 probably come from the test setup or the server defaults, which I should confirm. I close the panel afterwards so the 0.3 and video steps that follow start from the same state as before.